Several drawing helpers in MyCanvas misbehave. setSoftLabel(s1, s2) reports only whether the second label changed. Image and rectangle culling rejects things inside a draw area that does not start at the origin. fillPolygon shifts the caller's coordinate arrays and checks vertical visibility against the display width. Null entries in text split into pages can push a page past its row limit. A range calculation handles two negative ranges differently from two positive ones. All of these should behave correctly so screens draw and paginate reliably.

The simplest fault is in setSoftLabel(string, string). It stores the result of setting the first label and then overwrites it with the result of the second, so a change to only the first label reports false. I want an OR, so the method returns true if either label changed. The image culling check and fillRect compare dest_x against drawAreaRect.w and dest_y against drawAreaRect.h, as if w and h were the right and bottom edges. When the area has a non-zero x or y, shapes near the far edge are wrongly culled. The right bound is drawAreaRect.x + drawAreaRect.w, and likewise for y. I considered whether w and h were meant as edge coordinates. The left and top tests use drawAreaRect.x and drawAreaRect.y as the origin, so width and height is the consistent reading.

The polygon method adds drawOffsetPos_x and drawOffsetPos_y straight into the x and y arrays it receives. A caller that reuses its arrays each frame sees them drift by the offset every call. I clone both arrays before the loop so the offset applies only to local copies, and the shifted copies still go to g.fillPolygon. The bounds computed before the loop come from x[0] and y[0] plus the offset, so the clone does not change them. The same method compares result_y1 against DISPLAY_AREA_WIDTH. It should use DISPLAY_AREA_HEIGHT, otherwise polygons below the visible height on a display wider than it is tall still get drawn.

In the text pagination loop, a null entry adds an empty line and then continues. That skips the check that flushes strLine into allLines once it reaches row lines, which the non-null path probably does later in the loop. A run of null entries can therefore build a page longer than row. I copy that flush into the null branch before the continue: copy into a string array of length row, add it, clear. I should confirm it matches the existing flush exactly.

In the range calculation, only the case where range1 and range2 are both positive takes the branch that compares absValueRange1 and absValueRange2. Two negative ranges fall through to the mixed-sign handling. Since the values are already made absolute, the same-sign logic should apply to both signs, so I widen the condition. Tests should cover: setSoftLabel when only the first label changes; culling with an offset draw area; a polygon call leaving the input arrays unchanged; a polygon off-screen vertically; null-heavy text producing pages of at most row lines; and two negative ranges giving the mirror of the positive result.